Switching the layer from the keyboard, such as NumPad2 for reflectivity, correctly checks the matching layer radio on the form. But checking that radio switches the layer a second time, so layer-switch listeners hear about one switch twice. A key press should produce exactly one switch.

When the viewer switches a layer, a form handler, probably the one wired to the switch event, resets the palette controls and checks the radio that matches Viewer.ActualLayer. Setting Checked raises radioLayer_CheckedChanged. That handler only ignores an unchecked sender, so the newly checked radio calls Viewer.SwitchLayer again and OnLayerSwitched fires a second time. When the radio is already checked, setting Checked does not raise the event, so the doubling probably shows only when the layer actually changes.

I could unhook and rehook CheckedChanged on all five radios, or skip when the sender's layer already equals ActualLayer. The first is noisy. The second changes what a user's click means. A form-level bool set around the five assignments, and checked in radioLayer_CheckedChanged, is smaller and says plainly that the radios are following the layer. I clear it before viewer_OnLayerRecolored so later user clicks still switch. The test counts OnLayerSwitched after SwitchLayer(REFLECTIVITY) and expects exactly 1, with the radio still checked.